DailyQuestManager has several small getters that store a computed value in a local variable and then return that variable on the next line. This adds noise without adding meaning. The same redundant pattern is being cleaned up across the codebase. These methods should return their expressions directly. Behaviour must stay exactly the same, including the existing comments about reset and index bounds.

Three methods do this today. The days-since-start calculation subtracts State.StartDayId from DateHelper.GetDayID() into daysToday. The seconds-left method casts dateDifference.TotalSeconds to int into secondsLeftTotal. GetDailyQuestInfo indexes DayItems from the DailyQuestConfig into dailyQuestInfo, and that line also ends in stray trailing whitespace. Each local is used only once, on the return line. Inlining them is a pure refactor.

The order of evaluation does not change, and neither does the int cast. The indexer still throws for a dayId outside DayItems, as its comment says. The comment saying the day count is zero on the start day and very large when StartDayId is -1 stays accurate, because the arithmetic is identical. I keep dateDifference as a named local in the seconds method, because it separates the date arithmetic from the conversion. I do not change GetDaysLeft or other callers. No test needs to change. Existing behaviour around the reset check and the day-index lookup should still pass unchanged, which is the real confirmation that nothing moved.